The monitoring navigation panel still declares its Monitor, Logging and Open Logfile buttons as the old button base type, which the button classes have moved away from. The panel needs to use the renamed base type so it compiles and stays consistent. Unused imports should be cleaned up too.

Uc_Ecg_Navi_Monitoring keeps three fields, _buttonMonitor, _buttonLogging and _buttonOpenLogfile, all typed as ButtonVelrobex. They are initialised with ButtonStartStopMonitoring, ButtonLogging and ButtonOpenLogfile. Those classes, and the Uc_Ecg_Navi base with its _buttonList, addButton and handleClickEvent, are being moved onto ButtonExeliqo. So these declarations would stop matching, both the assignments and any hand-off to addButton. I only swap the field type to ButtonExeliqo. I don't introduce a separate alias or keep both types, because every button in the namespace moves at once and a leftover ButtonVelrobex reference would just break the build.

I also drop the lantetra.lib.file_generator, file_parser and logger usings. They appear to be unused here, but I'll confirm the compiler agrees. Other navi panels and the overridden handleClickEvent signatures probably need the same rename, so I still need to check them. A test should pin down that clicking each of the three buttons still reaches handleClickEvent and that the lock and unlock behaviour is unchanged.